Resolving an OleDB connection string from a solution's domains is written out separately in more than one place. One copy returns an empty string for a missing domain, the other checks for null or empty itself. I want a single shared lookup so the callers cannot drift apart.

Here, when a solutionConfiguration is present, the code searches solutionConfiguration.Domains.OleDB with Find for the entry whose Identifier equals the identifier. It returns that entry's ConnectionString, or "" when the entry is missing or its string is null. The validation code elsewhere does the same Find against identifier ?? "", tolerates a null solution, and then checks the domain and string with IsNullOrEmpty. Both are the same rule written twice. I'll route both through one helper, SilverOleDBConnections.ConnectionString(solution, identifier). It must never return null, handle a null solution and a null identifier, and give "" when nothing matches.

Behaviour here should stay the same. The lookUp's own connection string still wins. The application user-database fallback still runs only when solutionConfiguration is null. The other caller now tests for an empty string and opens the connection with that string. A test should pin down the matching domain, the missing domain, a null ConnectionString, a null identifier and a null solution.